The IDA structure form still has placeholder or unclear designer names: Str_label, WaterLevelbl, label5, button1, and a generic Form_FormClosing handler. Readers can't tell what each control is for. Give them names that match their purpose so the event-type layout logic and UI tests read clearly.

In this form the FormClosing event is wired to a handler called Form_FormClosing. That handler cancels every close request, Alt+F4 included, so the form can only be hidden. Every other handler follows the designer's pattern of the form name plus the event, for example IDAStructureForm_Load. So I'm renaming it IDAStructureForm_FormClosing, and the subscription in the InitializeComponent region has to change with it. The behaviour doesn't change: e.Cancel stays true.

The same cleanup covers the control fields. Str_label becomes DamageLevelLabel, WaterLevelbl becomes DepthLabel, label5 becomes FloodDamageLabel and button1 becomes ViewPhotosButton. The switch on event type (fire, hazmat, collapsed, and the default flood layout) toggles these labels, so every reference there needs updating. The UI tests look controls up by name with Find(f, "WaterLevelbl"), so those lookups must switch to "DepthLabel" or they will fail at runtime rather than at compile time. I also need to check that each control's Name property in the designer is updated, since Find probably relies on it. The tests should still confirm the visibility flags for the flood and fire layouts.